The reference-editing dialog does not work with the current case-reference code. Saving an edited reference must store its name, note and both endpoints in the right fields. Picking a new start or end must open the case search. The journal the worker sends back after a save should be what the dialog relies on. Without this, users cannot adjust an existing link between two documents.

The dialog's save handler calls WriteReferenceAsync, but nothing in this scope defines it. It also builds the CaseReference as id, from, to, name, note. Elsewhere the reference exposes Label, Note, From and To, so the record's order is probably id, label, note, from, to. The old order would put the endpoints where the label and note belong. Endpoint picking calls PickCaseSearch, which probably should be OpenCaseSearch, the case-search entry point the rest of the window uses.

I will define a small local WriteReferenceAsync next to UpdateReferenceDialogBusy. It sends the command through ReferenceRequest<CaseReferenceJournal> with the dialog's lifetime token, so closing the dialog cancels the write. A stale revision is left for the worker to reject, and the existing catch shows that error. I will reorder the constructor arguments and switch to OpenCaseSearch. A test should check that an "update" stores the label and note text and keeps the endpoints unchanged, and that a stale revision fails and leaves the dialog open.